The configuration read service and the configuration save service should both reach the ConfigurationData entry of TypedCache explicitly, through the same typed accessor. Then a saved configuration is what later reads return, and the built-in defaults appear only when nothing has been stored.

The read handler calls TypedCache<ConfigurationData>.Get and passes a freshly built default from ConfigurationData.Create. That default uses the global currency and number formats, WorkingDays.None, begin-of-time dates, 0x11B and PrintOptions 31743. The save handler calls TypedCache<ConfigurationData>.Set(info.Data), then Cache<string, ConfigurationData>.Save(true). Both calls leave the method's type argument to inference. If TypedCache offers a non-generic overload alongside the generic one, which is probably the case given how other call sites are being written, the call could bind to a different entry than intended.

I will write Get<ConfigurationData> and Set<ConfigurationData> explicitly in both handlers. Casting the argument would also work, but it is less direct. The two handlers have to agree, or a save would land where the read never looks. Other TypedCache callers probably need the same review. A test should check that a Set followed by a Get returns the stored data, and that a Get on an empty cache returns the default values.